Minibosses run their own copy of the boss start-up and per-frame logic, so fixes to the shared boss loop never reach them. They should follow the common boss logic while still fighting in dungeon rooms, where there is no BossManager, starting at once with their kind's health.

Miniboss declares its own Start, Update and FixedUpdate. Unity calls those instead of Boss's, so the Boss versions never run for minibosses. The copies exist because Boss's Update and FixedUpdate read BossManager.Instance.started without a null check. That would throw in a dungeon room, where no manager exists. The Miniboss copies also set health to indHealth when there is no manager. Keeping a parallel loop means every change to Boss has to be mirrored by hand.

I'd rather make Boss handle the missing manager than keep patching the copy. Boss's start-up sets health from indHealth when BossManager.Instance is null. Both started checks return early only when a manager exists and has not started. Then Miniboss can drop its three methods and its fightStarted helper, and the stale header note about Unity calling the derived methods goes too.

Some details still need a look. The Miniboss Start called changeFaceDir(90), and I need to check that Boss's start-up does the same. I also need to confirm that Boss's loops keep the paused, dying and mobility guards.

A test should cover two cases:
- A miniboss in a dungeon room with no manager starts at once, with indHealth, and does not throw.
- On a boss floor, it stays idle until the manager has started.